With the screen reader on, the accessible buttons for image, zoom and video hotspots are broken. They keep whatever icon the button had before and show no label, so a blind user cannot tell what a zoom point such as the one on the Heart Scarab does. Each of these types should show its own icon and its call-to-action text (for zoom, "Look closer"). Separately, a photo taken after the device turns should be saved in the device's current orientation, not the one it started in, so saved pictures come out the right way up.

The switch in AccessibleHotspotItem has cases for translation, restore and the other older types, but none for Image, Zoom or Video. For those types, sprite and labelName keep the values set before the switch. A pooled or reused button therefore shows a leftover icon and an empty label. DiscoveredHotspotItem.UpdateViews has the same gap: visited points of those types keep whatever icon and text they had.

I want an explicit case for each type, each with its own icon field (imageIcon, zoomIcon, videoIcon) and its own AppCopy key (HOTSPOTS_IMAGE_CTA, HOTSPOTS_ZOOM_CTA, HOTSPOTS_VIDEO_CTA). A single default branch would stop the stale sprite but would give all three types the same look. Like restore, these types use call-to-action copy rather than a "done" string, and the comments should say so. The copy keys and the sprite references on the prefabs probably need checking so the lookups resolve.

For Job 9, the test agrees to the terms and skips the tutorial. It turns the reader on, taps Heart Scarab twice and waits, closes the card, opens the torch, and then shows the screen. It asserts that the text contains Icon "Look closer" and that some AccessibleHotspotItem's image sprite is its zoomIcon. This pins down both the label and the sprite, not just one of them.

For Job 11, I add a "rotate" step after storage is granted and before the second capture. With storage denied nothing is saved, so the single saved file is the one taken after rotating. I check its size straight from the PNG header: the low two bytes of the IHDR width and height, at offsets 18–19 and 22–23, must be 960 and 540. That avoids decoding the image and still catches a capture sized for the old orientation. The orientation handling itself is in the camera capture code and still needs a look there; this test only fixes the expected outcome. In another test file, the ruler test also gains a check that the original-size mark sits at x 190.